Exporting a SysML project to XMI for MagicDraw and importing it again does not give back the same model. Blocks and requirements come back as the plain UML elements their stereotypes sit on. Diagrams are dropped on import, and a diagram placed directly under the project root is not exported at all. Exporting a selection that includes a diagram does not carry that diagram as a diagram either. The round trip should keep each element's kind, id and name, and keep the diagrams too. It also needs tests that cover the studio's XMI, MagicDraw archive and HTML exports.

The full export collects the top-level items under the project root from each business and its `DataModels` only. A block definition diagram created directly under the root lives in `MapModels`, so it never reaches the XMI file. On import, `CreateData` picks the schema from `MetaClassName(element).ToSchemaId()` alone. The `sysml:Block` or `sysml:Requirement` stereotype node that marks a class in the file is ignored, so a block comes back as whatever its metaclass maps to. Diagrams in the file are not imported at all. The selected-element export also only scans below a selected diagram and does not add the diagram itself.

The product fixes are small. The export should concatenate `MapModels` when gathering root-level ids. The selected export should add a selected `MapSetModel` to its diagram set. For import, I want a lookup from base element id to the stereotype names applied to it, built from `AdditionalStereotypeNodes`. `CreateData` should take the first stereotype whose schema id the project knows as a customization item, and otherwise fall back to the metaclass. I prefer this over a hand-written stereotype-to-schema table because `ToSchemaId` already does the mapping. Checking the project's customization items means an unknown profile stereotype does no harm. A new diagram import step then brings diagrams in under their imported context or the root. Shapes are not read back, and the service summary should say so.

Most of my effort goes into the tests, because nothing exercises these exports end to end. I build a helper that gives each test its own HOME under the temp directory with a Documents folder. It initialises the app service and runs the config and cache steps of `AppLoadingViewModel`. Then it creates a SysML project named 卫星 with a block 电源, a requirement 供电 and a block definition diagram 电源结构 under the root. The tests drive `ExportModelViewModel` and `ExportToHtmlViewModel` the way the dialogs do, so the path users take is what gets covered.

The export view model shows waiting and message windows over the desktop lifetime's main window, and the headless application has none. I could rework the services so they do not need an owner, but that is a product change made only for tests. Instead a disposable helper sets Application's private lifetime field by reflection to a `ClassicDesktopStyleApplicationLifetime` with a shown window. It then clears the field and closes the window afterwards.

Some edge cases affect test order. The original archive must be unlocked before importing, since import opens a new project. The imported project's `ModzipPath` must be unlocked in a finally block. A `Named` helper uses `Single`, so a duplicate element from the import fails the test instead of passing quietly. For HTML, the headless renderer draws no image, so I assert only that the page points at `images/{id}.png`, not that the file exists.

The tests should pin down several things. The XMI text must hold both names, the `<sysml:Block` and `<sysml:Requirement` nodes, and the diagram's name. Importing that file must give a project named after the file, with the block and requirement keeping their ids and schemas `c.Block` and `c.Requirement`. It must also give exactly one diagram with the original id and schema. The mdzip path must decompress and import, keeping the ids. The HTML export must write `index.html` listing all three names, plus a properties page for each element.